The journal's link_up event records how long the network was down under the key downSeconds. That camelCase key doesn't match the snake_case naming now used in status.json and elsewhere. Readers of the journal and incident bundles should see consistent names, so that field should be called outage_seconds.

When the physical link comes back, TunnelMonitor records a link_up event. The message gives the seconds since _linkDownAtUtc, and the payload holds downSeconds (rounded to one decimal) plus adapter, ip and gateway. The status document that goes into status.json and incident bundles now uses snake_case keys such as offline_seconds, exposed_seconds and ipv6_exposed. The journal payload is the odd one out. It also reads loosely: "down" could mean the link or the tunnel.

I'm renaming only that one key, to outage_seconds. The value, the rounding, the message text and the other payload fields stay as they are. I'm not changing adapter, ip and gateway because those single words already fit the convention.

Anything that reads downSeconds back out of the journal needs a look. That probably includes the diagnostician and the export or redaction code. Old journal files will still contain downSeconds, so readers may need to accept both keys. A test should check that a link_up event carries outage_seconds with the rounded duration.